When the object pool grows, the extra piece comes from the wrong prefab. Devices with an aspect ratio below 1.5 get the standard prefab and wider devices get the HD one. It should be the other way round, so late-spawned pieces match their screen the way the pre-pooled ones are meant to.

When every pooled object is in use and `shouldExpand` is true, the grow path checks `GameController.instance.deviceAspectRatio`. It picks `objectToPool` when the ratio is under 1.5 and `objectToPool_HD` otherwise, then instantiates the chosen prefab at the origin. The comment above the block describes the same mapping. That mapping is backwards: narrower screens need the HD prefab and wider ones the standard prefab. The fix is to swap the two branches and rewrite the comment so it states the corrected rule. The threshold stays at 1.5, and since the comparison is strict, a ratio of exactly 1.5 still counts as wide and gets the standard prefab.

I considered flipping the comparison operator instead. Swapping the assignments keeps the condition readable and matches the reworded comment. The initial pool fill earlier in the class probably makes the same aspect-ratio choice, so I need to check that it uses the corrected mapping too; otherwise pooled objects would disagree with grown ones. A test should force a ratio below 1.5, exhaust the pool, and assert the new object comes from the HD prefab. It should also check the reverse case, and that the null return when growing is off still holds.